When the player presses aim during a dodge that began while aiming, the dodge should end in MoveEnd with aiming cleared. Today it can slip back into the aiming state. That leaves the player unexpectedly aiming after the dodge and breaks the intended toggle.

In the locomotive state that handles aiming, wantsToLeaveAim with normalizedTime past 0.35 clears isAiming, sets isFiring and calls SetMovementState with MoveEnd. The existing comment says nothing returns there, so checks later in the same frame still run. My guess is that one of them sees the aim input or the dodge finishing and moves the state back toward aiming, which overrides the MoveEnd. The fix I'm going for is a return right after SetMovementState, so MoveEnd is the last word for that frame. I'll also update the comment to say this.

I prefer the early return to adding guards on each later check, because the latch transition is meant to be final and a return covers any check added in future. Later frames still need a look so that nothing re-enters aiming from MoveEnd. The test aims, strafes right, dodges, and presses Fire2 mid-dodge. It runs until the dodge ends, then asserts the state is (MoveEnd, false) and that no engine errors were logged.